Writing the IntPos.001 request only works when the network folder's DirectoryInfo happens to end with a backslash. If the folder comes without one, for example a folder created from a combined path in a test, the request file goes to the wrong place. It should always be written to, and moved into, the Req subfolder of the given folder, however that folder was built.

Today GravaArquivoIntPos001 builds its paths by joining strings: dirInfoRede.FullName & PathReq001Tmp, and likewise for PathReq001. The .tmp delete, the check on the old IntPos.001 and the final File.Move all use these paths. The constants begin with ".\", so the doc example "C:\RENTETRO\.\Req\IntPos.001" only holds when FullName already ends in a separator. A DirectoryInfo whose FullName has no trailing backslash gives something like "C:\RENTETRO.\Req\IntPos.001" instead. That is a sibling path, not the Req subfolder, so the write or the move fails or lands in the wrong place. I'll use Path.Combine for all three spots. It adds a separator only when one is missing, and because ".\Req\..." is not rooted, it will not drop the folder part. A constant starting with a bare "\" would be rooted, and Combine would then return only the second part, so the leading "." matters. I'll update the summary comment to match.

The same joining happens in DirResp, in DeletaIntPos001, DeletaIntPosSts and EsperaArquivo, so those change together with this one. A test should create a temporary folder with a Req subfolder, built without a trailing separator, and call GravaArquivoIntPos001. It should check that Req\IntPos.001 exists with the expected text, that no .tmp file is left behind, and that a second call replaces an existing IntPos.001.